The press command finds its target component with its own search, separate from the file's shared component lookup. It can report "no component" or pick a different instance than the other commands see. Pressing should resolve components the same way the rest of the host does.

Right now Press builds its own candidate list. It takes Engine.Objects(), orders active-in-hierarchy objects ahead of inactive ones, flattens every MonoBehaviour on them, and then takes the first whose type name equals typeName. That is a second, hand-rolled copy of component enumeration. The host already has a Components(Type) helper, and this inline search can drift from it in which objects it covers and in what order. When they disagree, a button that other commands can see is either missed or matched to a different instance.

I'll replace the inline query with Components(typeof(MonoBehaviour)) and keep the FirstOrDefault on the type name. I won't patch the ordering here, because that would just keep two implementations alive. I still need to check that Components prefers active objects the way the old ordering did. If it doesn't, the match for duplicated components changes. The StoreAnswers guard, the "no component" message and the method lookup by name and arity stay as they are. A test should confirm that Press finds a component on an inactive object only when no active one of that type exists.